In the articles form, the make, rank, brand and substitute fields offer no ready list of values. Users have to retype the same make or brand for each article, and the spelling drifts from one article to the next. Each of these drop-downs should list the values that existing articles already use in that field. Each value should appear once, with surrounding spaces trimmed and blanks left out, in sorted order. This keeps entry quick and the data consistent.

Today this part of ArtikliForm only restores or deletes the saved grid layout and window placement. Nothing fills the MRU editors MRUMarka, MRURang, mruBrend and mruZamjenski, so they start empty. The values they need are already in memory in classArtikal.cacheArtikli, in the columns ART_MARKA, ART_RANG, ART_BREND and ART_ZAMJENSKI. I read them from that cache rather than running a fresh query.

The four fields need the same logic, so I write one helper that takes the MRU editor and a column name, plus a thin wrapper for each field. The helper clears the items first, so calling it again after an edit does not stack duplicates. It skips rows in the Deleted state, because reading a column of a deleted row throws. It passes each value through NullToPrazno so DBNull becomes an empty string, then trims the value and drops it if it is blank. A SortedSet(Of String) removes duplicates and sorts in one step. It uses the default string comparer, so "Bosch" and "BOSCH" stay as two separate entries, which I accept for now.

I also add named constants for the three article kinds that ART_VRSTA and RGVrsta store as the codes 346, 347 and 348, so code that compares kinds can read clearly. Which existing comparisons should switch to these constants still needs a look. I also still need to decide where the wrappers get called, probably on form load and after an article is saved.

A test should check that duplicates collapse to one entry, that null and whitespace-only values are left out, that padded values are trimmed, that deleted rows are ignored, that the list is sorted, and that calling the helper twice gives the same list.